The Templates page finds [[…]] placeholders in a template with a different routine from the one that fills documents and converts old templates. So the page's list of unknown tokens, and the tokens it stores for each template, can disagree with what filling actually recognizes. The scan should find exactly the tokens that filling finds.

Today TemplatesViewModel parses each file with RtfReader.Read and passes the model to DocumentPlaceholders.FindTokens. It does this in two places. The folder rescan compares the result against the known catalog set, counts a file it cannot read or parse as failed, and moves on. The single-file path stores the tokens through _templates.Upsert after ClassifyByFolder. Filling goes through ModelFiller in Valneren.Editor.Placeholders, and so does the legacy importer's rewrite of old names to catalog tokens. Two finders over one document model can drift, for example on a token split across formatted runs. The page would then list as unknown a token that filling does replace, or miss one that it does not.

The fix is to call ModelFiller.FindTokens in both places and add the Valneren.Editor.Placeholders using. Nothing else in this file changes: the known set, the failed-count handling and the Upsert stay as they are. I still need to check whether DocumentPlaceholders has any other callers before I retire it. A test should read every built-in template with this same finder, check that each one has [[РЕЕСТР]], and check that it uses only catalog tokens plus the blank [[___]].